Item loops in StageMain, covering the reward of type 9 that grants one of every item and the reset that sets every item count to 1, are hardcoded to six items. If the item list changes, some items will be skipped or the code will run past the end of the array. Both loops should follow the actual item set.

Right now StageMain runs `for( int i=0;i<6;i++ )` in two places. One is the reward branch for `m_nRRewardType == 9`, where it adds one to each item through `MyInfo.Instance.GetItemCount` and `UpdateItemCount`. The other is the reset path after `UpdateSeed(0)`, where it sets every count to 1. The literal 6 matches `MyInfo.m_ItemCount`, which is also declared as `new int[6]`. Nothing ties these numbers to the item enum, so any change to the item set makes them disagree in silence.

I'll bound both loops by `(int)E_ITEM_TYPE.TOTAL`. In MyInfo, `m_ItemCount` gets sized from the same value so the array and the loops cannot drift apart. I'm assuming TOTAL comes after the last real item and currently equals 6, which means behaviour stays the same. I still need to check that. Other places that use literal item or square indices, such as the map and level code, are getting the same treatment with enum names. A test should check that a type-9 reward raises every item by exactly one, and that the reset leaves every slot at 1 with no index errors.